Combining several Word templates into one document produces broken output. The body of every added template ends up nested inside the base document's body, after the base's closing section properties, so Word rejects the file or lays it out wrongly. The footnotes, endnotes and styles of the added templates are nested the same way, and styles the base already has appear twice. The combined file should be a valid document: the added paragraphs follow the base content, the base's section properties stay last in the body, and each style is defined once. It should also build against the current Open XML SDK.

Right now, for each template after the first, the merge parses the template's Body into firstBody and calls xBody.Add(firstBody). That puts a whole w:body element inside the base body, and because Add appends, it also lands after the base's sectPr, which has to be the last child of a body. Footnotes, endnotes and styles follow the same pattern: the whole root element of the incoming part is added under the base root, so a w:footnotes ends up inside w:footnotes, and so on. The fix in each case is to take the incoming root's children rather than the root itself.

For the body, I drop the incoming sectPr elements, because one body can only end in one section definition, and I insert the rest before the base's last sectPr. If the base has none, I fall back to appending. This only filters direct children, so a sectPr inside a paragraph's properties is kept. For styles, I add only w:style elements whose styleId the base does not have yet. I build the set from the attribute by local name, the same way the body filter matches by local name. Elements without a styleId, such as docDefaults, give null in the set and are harmless. Incoming docDefaults and latentStyles are not copied, because the base already defines its own.

Two things outside the merge logic also have to change. The final write calls docCombined.Package.Flush(). I switch it to docCombined.Save(), which is probably the supported way to push the package into stmCombined in the SDK version we now build against. The comment explains that docCombined is never disposed, so this call must still run before ToArray. In the header and footer cleanup, the bare Document type is now ambiguous with another Document in scope, so I write out DocumentFormat.OpenXml.Wordprocessing.Document in full.

A test should combine two small documents, each holding one paragraph and a SectionProperties. It should then check that the body's paragraphs read "first" and then "second", that the body has no nested Body descendant, and that its last child is a SectionProperties. That covers the nesting, the ordering, and the position of the section properties.